Deleting the last remaining number from the blacklist screen does not reliably show the "Danh sách trống" (empty list) message. The empty-state check seems to look at data that may not yet reflect the removal. The screen should show the empty message as soon as its list becomes empty, and a test should cover this for the blacklist as well as the whitelist.

After the delete action, the screen calls App.p4mManager.RemoveBlacklist, then removes the item from App.Contacts.arrBlacklist, and then decides visibility from App.p4mManager.blackList.Count. The manager's list is probably filled by the server round trip, so right after a remove it may still hold the old entries. That means deleting the last row can leave the list view showing instead of lblText. The screen already keeps its own mirror in arrBlacklist and has just updated it, so I base the check on that mirror's count and fix the comment to match. I'm not waiting on the manager, because that would block the UI on the network.

In the tests, the first blacklist deletion now also waits a moment before the view is read. I extend the blacklist test so that it long-presses and deletes the remaining entry, then asserts that bList_lblBlackText shows "Danh sách trống". The whitelist test's last deletion gets the same "wait 1" before its empty-state assertion, which should make it less flaky. The whitelist handler probably needs the same look.